Password encryption for sync always uses the server public key built into the application. A device that syncs with a different server, one holding its own key pair, cannot produce passwords that server can decrypt. Each device should be able to name the sync server's public key in its configuration, and fall back to the built-in key when none is set.

Right now EncryptWithServerPublicKey creates an RSACryptoServiceProvider, imports the CSP blob decoded from the fixed base64 constant _serverPublicRsaKey170201, and encrypts the UTF-8 bytes of the password with OAEP. That constant is the only key source, so a device pointed at any other sync server encrypts with the wrong key. The config setting mechanism, GetConfigSetting, is already present in the class and is the natural place for a per-device value, so I'll read "Sync_ServerPublicKey" from there rather than add a constructor parameter or a separate file.

The setting may be missing or not a string, so I'll TryCast it to String and treat Nothing or empty as "use the built-in constant". This keeps current devices unchanged. A malformed base64 value will still throw from Convert.FromBase64String or ImportCspBlob, and the caller probably needs a look to see how it handles that. A test should check two things: with no setting, encryption uses the constant key; with a valid blob configured, only that key's private half can decrypt the output.